The per-book density loop in the Bible guide section copies each enumerated book into a separate local, refBook2, before using it in a lambda and three calls. It reads like an old closure-capture workaround and clutters the code. The loop should use the loop variable directly and keep the same density results.

Inside the foreach over EnumerateBooks, the code assigns refBibleBook to refBook2. It then uses that copy in the Count lambda passed over seqReferences, in GetTranslationWordCount, and in building the BibleDensityData together with GetColorIndex. That copy is the classic guard against a foreach variable being captured by a closure. In C# 5 and later each foreach iteration gets a fresh variable. The lambda here is also consumed right away by Count, so it can't outlive its iteration. Either fact alone makes the copy pointless. I'll drop it and use refBibleBook everywhere instead of renaming the loop variable, so the diff stays minimal and the comment about seqReferences stays accurate.

Behaviour shouldn't change. Intersection counts, word totals and color indices should be identical per book. I'd probably confirm the project's C# language version is at least 5, to be sure of the per-iteration semantics. A test over a multi-book range should check that each BibleDensityData carries its own book's reference and counts, not the last book's.